The directory tree control lets several root folders sit side by side, but expanding a folder under any root other than the one set through SetDir lists subfolders from the wrong place. Every child path is built from the SetDir folder, whichever root the node belongs to. Delete and Insert also misbehave. They treat whichever node is scrolled to the top of the view as "the root", so a real root can be deleted once the view scrolls. Expansion should resolve against each node's own root folder, and root-only key rules should apply to every root regardless of scroll position.

Right now the method that adds a root clears Nodes only conditionally and then appends a new node built from name and pfad, so several roots can coexist. The root node keeps only its display text, not the folder it stands for. AddDirectories cuts FullPath after its first backslash to get a path relative to the root, then always prefixes this.setdir plus a backslash. For any root whose folder differs from setdir, expansion therefore points at a directory that does not exist or is the wrong one. I'll store pfad in the root node's Tag when it is created. In AddDirectories I'll walk Parent up to the root and use its Tag as the prefix. If the Tag is missing, I'll fall back to setdir plus a backslash so behaviour stays the same when no path was recorded.

Because the Tag is concatenated directly with the relative part, I need to confirm that pfad always ends in a backslash, as the fallback supplies one after setdir. Otherwise the last folder name runs into the first relative segment. An alternative is to keep a dictionary from root nodes to paths, but Tag travels with the node and needs no cleanup when Nodes is cleared. The summary comment on AddDirectories should now say the path is relative to the root's directory, not to SetDir.

The key handler compares SelectedNode with base.TopNode. TopNode is the first visible node, not the tree root, so it changes with scrolling and only ever matches one node. Checking SelectedNode.Parent != null expresses "not a root" correctly for every root, for both the Delete guard and the Insert choice between Neu and the create path. Tests should cover two roots with different folders and check that expanding a child of the second one lists that folder's subdirectories. They should also check that Delete on the second root does nothing, and that Delete on a child works after the tree has scrolled.